Several end-to-end tests briefly break the database on purpose (renaming the API-call log table, pointing the API address at a wrong path, setting a bad client secret), run the program, and then put things back. Each test writes this set-up and undo by hand, and the random CUI generator is copied between the eFactura and eTransport tests. The duplication makes the tests longer and easy to get wrong. The restore step should always run, even when the program fails, and should not depend on the test knowing the original setting value. Test behaviour and assertions should stay the same.

Right now three tests follow the same shape. They call Ef.Exec to alter the database, open a try block, call Ef.Start with a connection and switches, keep the Log, and run a second Ef.Exec in finally to undo the alteration. The validation test renames anaf_api_calls to anaf_api_calls_old and back. The transformation test sets url_api to Ef.Stub + "gresit/" and later back to Ef.Stub. TokenTests sets client_secret to 'gresit' and back to 'secret-test'. Separately, EFacturaTests has a private NewCui returning "RO" plus a random eight-digit number, and ETransportTests repeats that same expression inline.

I am moving both ideas into the shared Ef helper class. NewCui moves there unchanged and both test classes call Ef.NewCui. For the set-up and undo pattern I am adding StartWhile(fb, change, undo, params args). It runs Exec(fb, change), then returns Start(args) inside a try, and runs Exec(fb, undo) in finally. Each test becomes one call followed by its assertions. I considered an IDisposable scope that runs the undo on dispose. It would allow several statements inside the block, but every current use wraps exactly one Start call, so a method that takes the start arguments directly is simpler and matches how Start is already called.

The url_api case needs a small rethink. The old undo wrote Ef.Stub back, which assumes the stored value was exactly Ef.Stub. I am making both statements relative to the stored value instead: append 'gresit/' with url_api || 'gresit/', then remove it with replace(url_api, 'gresit/', ''). The test no longer needs to know the original address, and the undo restores whatever was there. One caveat is that replace strips every occurrence of 'gresit/'. That is harmless as long as the real stub address does not contain that text, which it should not. Concatenation with || and replace should work on the non-Firebird database used here, but I will confirm this against the real schema.

A side effect in TokenTests is that the assertions now run after the restore, not inside the try. That is fine. Restoring client_secret does not touch the log text already captured or the efactura_token rows checked by Tokens(false). It also means a failed assertion no longer sits between the change and its undo. The ordering of change and try is the same as before. If the change statement itself throws, the undo is skipped, which is correct because nothing was altered.

The first argument to StartWhile is the same bool that Exec and Conn take, and it has to match the database the program connects to. Every current call passes false with Ef.Conn(false), so the pairing is easy to see. Reading the test names, true seems to mean Firebird. I am keeping the CUI format exactly as it is, because the Lista assertions match CIF: RO followed by digits.

There is no separate test for the helper. The existing tests are what verify it. The validation test should still log the "could not be recorded" message exactly three times and leave stare as DBNull. The transformation test should still see the 404 invalid-JSON message with no attachments. The token test should still log invalid_client and store no token. Beyond that, the important check is that the database is back in order afterwards: later tests that use anaf_api_calls, url_api or client_secret must still pass when run after these ones.